The inventory agent reads every WMI/CIM property by first casting `CimInstanceProperties` to a specific generic read-only keyed collection type, and only then indexing by name. This repeats across host info, software inventory, licensing, RDS CALs, features, Hyper-V VMs and SQL Server instances. It makes the code hard to read and ties it to one concrete collection type in the CIM library. I want property lookups written against the collection as the instance exposes it. The collected data and the existing error handling must behave exactly as they do now.

Right now each query loop (BIOS serial, computer system, operating system, installed products, licensing products, terminal-services license key packs, optional features, Hyper-V computer systems and KVP, and the SQL Server namespace, service and property queries) reads a value the same way. It takes `mInstance.CimInstanceProperties`, casts it to `CimReadOnlyKeyedCollection<CimProperty>`, indexes by a property name such as "SerialNumber", "Caption", "PropertyStrValue" or "OperationalStatus", then reads `.Value`, usually calling `.ToString()`. The cast is the only reason the file imports `Microsoft.Management.Infrastructure.Generic`.

The cast adds nothing I can find. `CimInstanceProperties` already exposes a name-based indexer that returns a `CimProperty`, so the code can index it directly. Casting to a concrete generic type is also a bet on which class the CIM library happens to return. If that ever differs, for example with a different build of the library, the cast probably throws an `InvalidCastException`. Every block wraps its loop in a try/catch, so that failure would not crash the agent. It would silently leave hostinfo fields or whole lists empty, which is worse for an inventory tool than a visible error. The repetition also makes each line long enough to hide what it reads.

I considered a small helper that takes an instance and a name and returns the string value. That would shorten things further, but it would change how missing properties and null values fail. It would also tempt me to change the behaviour inside the existing try/catch blocks, for example in the "VSName" case, which deliberately swallows its exception. Indexing `CimInstanceProperties` directly and leaving everything else unchanged keeps each line's semantics the same apart from dropping the cast. Once nothing in the file uses `Microsoft.Management.Infrastructure.Generic`, I remove that using directive.

There are a few edge cases to keep the same. The Hyper-V KVP check still casts `.Value` to `ushort[]` and compares element 0 to 2. Only the collection cast goes away, not the value cast. The TS license pack filter still skips packs whose "TotalLicenses" string equals "4294967295". The install date is still parsed with `DateTime.Parse` and truncated with `Remove(10)`. The OS caption check for "2008", which switches `cRootVirt` to `root\virtualization`, still runs on the same value. A missing property or a null value would still end in an exception caught by the surrounding block, as before. I should confirm that the direct indexer treats an unknown name the way the cast one does, because a lookup that returns null here leads to a NullReferenceException rather than some other exception type. Either way the catch blocks handle it.

This file's change is mechanical across every query. I also need to look at the other source files in the project to see whether they use the same cast pattern or depend on the Generic namespace. Those should be cleaned up the same way so the project does not keep two styles. If another file needs that namespace for a different reason, its import stays.

A test should pin down that the collected container is unchanged for a given set of CIM instances. That covers the hostname built as name plus domain in parentheses, serial, model, vendor, OS and install date, and the tokens added to `Inventory`, `Licenses`, `RDS_CALs`, `Features`, the VM list and the SQL entries, each with the same field values. It should also check that the "4294967295" pack is still skipped. It should confirm that an instance missing an expected property still leaves the other sections populated, so the per-block exception handling is shown to behave the same.